Photos taken on the shift note page are written loose into the root of the app's data folder, not into the folder kept for that shift's photos. Because of this they are probably never found or uploaded when the shift ends. Also, the page probably does not refresh the note text after the appointment is passed in. Photos should be stored per shift so they go up with it, and the note should show on arrival.

At present `PhotoStorePath` returns `Path.Combine(FileSystem.AppDataDirectory)`, which is just the app data root. The photo capture code also builds its file path straight from `FileSystem.AppDataDirectory` with a GUID name. So every shift's photos land in the same flat folder, mixed with other app files. The end-shift upload works from the shift photo cache, so it probably never sees them. I want `PhotoStorePath` to point at `FileConstants.ShiftPhotoCachePath` combined with `_appointment.UniqueId`, giving one folder per appointment. Capture should then write into `PhotoStorePath` rather than repeat the root path. `ShiftPhotoCachePath` is becoming an absolute path under the app data directory, so combining it with the id gives a real location. The end-shift code is being adjusted to take the file entries as full paths. The folder may not exist for a new shift, so I call `Directory.CreateDirectory` before writing; that call does nothing harmful when the folder is already there.

One edge case: when `HasNeededData` is false, `PhotoStorePath` is an empty string, and `CreateDirectory` would throw. I still need to check whether capture is guarded by that condition. Separately, `ApplyQueryAttributes` raises a change for `nameof(ShiftNote)`, but the bound property is `Note`. So the UI probably never re-reads the note after `_appointment` is set. I'll raise it for `Note` instead. A test should check three things: a captured photo ends up under the shift photo cache in a folder named by the appointment's `UniqueId`; that folder is created on demand; and setting the query fires a change for `Note`.